In the activities' OnActivityResult handlers, the check for whether a picker or entry screen finished successfully is written several different ways. Some compare resultCode cast to int against -1, and some cast resultCode to Result. The magic number hides what is being tested and invites mistakes. The success check should read the same, plainly, in every activity, with no behaviour change.

In this activity, OnActivityResult handles request codes 1000 (unit selection), 999 (IR setpoint), 667 (input type), 665 (output type) and 666 (value entry). Each branch tests `(int)resultCode == -1`. The comment above the first branch explains that -1 is Result.Ok. Elsewhere some activities write `(Result)resultCode == Result.Ok`. That cast is probably redundant if resultCode is already the Result enum, though I need to confirm the parameter's declared type. Another activity nests the same int comparison inside a separate requestCode check. All three forms mean the same thing, but readers have to know the numeric value of Result.Ok to trust the first.

The fix is to compare `resultCode == Result.Ok` directly everywhere. I don't want to keep the int cast with a named constant, because the enum member is already the name. I'll leave the branch bodies and the cancelled-selector behaviour alone, since a non-Ok result still skips every branch. The comment about -1 stays accurate, so I'll keep it.

The same edit goes into the other activities that use either cast, so the pattern is consistent. There is no new logic to test. A useful check is that each handler still ignores a cancelled result and still processes an Ok one for every request code. That matters most for 666, where the entry feeds the range check.